In the tenkey stage, closing the close-up through the message's close button (`TextCloseBtn`) leaves the answer input field on screen. Only the close-up's own close button (`UpCloseBtn`) hides it now. The field should be hidden whichever close path the player takes, so a stray input box is not left floating over the room.

In the test flow, after the tenkey clear the host runs "wait 0.3" and then Close, which goes through the message close. The test then goes straight on to the doors and the clear check, so a still-visible InputText would go unnoticed. In the scene, only UpCloseBtn calls GimmicUnDisp on the GameManager. TextCloseBtn closes the close-up together with the message, but nothing on it hides the field. I'll wire TextCloseBtn to the same GimmicUnDisp call and reword the scene comment to name both close paths. A separate hide routine would just duplicate what GimmicUnDisp already does for the other button.

The test should pin this down where the flow passes through. I'll split the existing Do into two steps: first "wait 0.3" and Close, then assert that InputText is no longer Shown, then continue with the door taps, the clear and "wait 1" as before. The following assertions on the lamp, the PlayerPrefs clear flag and Rectangle stay as they are, so the rest of the clear still gets checked.